The RRC filter engine setup in this measurement should build and behave as before now that the engine reference is probably typed more narrowly. A new engine must still join the array manager observer chain and carry the channel's name, both exactly once, at creation.

When rrcFilterEngine is null, the code creates a FreqDomainFilterEngine with capacity 33011 and assigns it to rrcFilterEngine. It then calls AddParentArrayManagerObserver(ArrayManagerObserver) and sets Name through that same reference, and stores the engine in m_RrcFilterEngines under channelParameters.Name. The related ACP code now casts the engine to FreqDomainFilterEngine to reach Variables. That suggests the declared type of rrcFilterEngine is probably an abstraction that no longer exposes these concrete members. I still need to confirm that declaration.

I could cast at each call, as that code does for Variables, but that is noisy. Instead I hold the new engine in a local of the concrete type, assign it to rrcFilterEngine, and do the creation-time setup through that local. The comment says engines register only once, at creation, so the setup stays inside the null check. The capacity and the dictionary key also stay the same. A test should check that each channel name gets one engine, that the engine's Name matches the channel name, and that it is registered with the observer once and not again when the engine is reused.